In the layout designer's OBS setup hint, a scene name containing characters like < or > gets treated as markup. A scene called "Dış çekim <Canlı>" loses part of its name in the sentence. The hint should show the scene name exactly as the user typed it.

The OBS setup hint is built by `RenderHtml` with the text of `L.T("hazirlik.obs_kur_metin", currentScene?.Name ?? "")`. The method name suggests it emits its content as raw markup, probably because the translated sentence itself carries formatting. The scene name is user input, and it goes into that string untouched. So "<Canlı>" is read as a tag rather than shown as text, and the visible sentence is wrong.

I won't switch to plain-text rendering or encode the whole translated string. Either one would probably break whatever markup the translation relies on. The narrow fix is to run only the argument through `System.Net.WebUtility.HtmlEncode` before it is formatted in. A null scene still falls back to the empty string, and ampersands and quotes get escaped too. The designer test should rename a new scene to "Dış çekim <Canlı>". It should then assert that a span's text starts with "Builds the OBS scene Dış çekim <Canlı> with", and that the scene is saved under that exact name.